Several test classes (level, systems, god powers, screens) each repeat the same steps to boot to the main menu and start the tutorial node the way the world map's start button does, and each keeps its own captured error log. Any change to how a level starts has to be edited in every copy. Starting a level and checking the captured log should live in one shared place so the test classes stay in step.

Today LevelTests, SystemsTests, SystemsATests, GodPowersTests and ScreensTests each have a StartLevel that redirects Console error output to its own StringWriter. Each then sets up and loads the boot scene, runs 120 frames and instantiates the samsara prefab. It creates Samsara, picks the first born-unlocked node, calls Game.LoadLevel, and steps frames, at most 10000, until Level.I exists, is created and is no longer generating. Level2Tests, Level3Tests and WarsTests also declare their own m_log. I'm moving the sequence and a protected m_log into the EngineTest base so they all share one definition.

Because the base file doesn't import System.Linq, I'll call Enumerable.First through its fully qualified name and build the god and supply lists with List constructors instead of ToList. I'll also alias Object to UnityEngine.Object so Object.Instantiate doesn't clash with System.Object. The per-class assertions stay in the callers: LevelTests checks PlayerLoop.exceptions and the log, GodPowersTests checks the log, and SystemsATests taps Alpha1 afterward. Every subclass has to drop its own m_log field, or the compiler warns that the field hides the inherited member. The existing tests already pin down the behaviour, since they should pass unchanged.